The completion handler in the web-request helper takes an event-args argument that it never uses. Because of that, the file needs a System.ComponentModel import for no real reason. The handler should take only the result string, and the unneeded import should go, so the code reads more clearly.

The request code wires either DownloadStringCompleted or UploadStringCompleted. Which one depends on whether cParams.PostContent is null. Both lambdas pass two things to Completed: the raw event args as an AsyncCompletedEventArgs, and the result string, or null when e.Error is set or e.Cancelled is true. Error and cancellation are already folded into that null before Completed is called. Completed's comment says a failed request hands on an empty page, so it probably relies only on cResult when it invokes ResultCallback. The args parameter is dead weight, and it is the only reason the file imports System.ComponentModel.

I'll remove the parameter from Completed, trim both lambdas to pass just the computed string, and drop the import. The null-on-error logic stays inside the lambdas unchanged. I still need to confirm that the body of Completed never reads the args parameter, because the method body is not visible here. Behaviour should be identical, so successful and failed GET and POST callbacks should behave as before.